When a lowpass stage is designed around a fixed R3 at a value the calculator does not already special-case, C1 comes out as if the resistor sum were 2·R2. That skews the stage's response. C1 should honour the actual R2, R3 and R1 values so the stage keeps its intended cutoff.

Today the C1 calculation has a special branch that runs first. After it, the fallback computes C1 = a / (4π·fc·R2), which treats the whole resistor sum as 2·R2. That only holds when the other resistors happen to make it so. If a user pins R3 to some other value, such as 5000 Ω, C1 is sized for the wrong sum and the response drifts. I'll add a branch for any set R3 that uses the full expression R2 + R3 + R2·R3/R1, rounded to the closest standard value as the other branches are. I'll keep the 2·R2 fallback only for when R3 is not yet set, and reword its comment to say so.

The new branch reads R1 and R2, so both must be set before this point. I should check the calling order. I also need to check the related R3 calculation, which should no longer recurse when R2 is unset. A test should fix R3 on a multiple-feedback stage and check two things: R3 keeps its value, and the magnitude near the stage frequency matches the exact design.